The per-language data test builds each parser by hand with its own list of paths. It never exercises the real startup that picks a language from the saved setting and loads everything. So a fault in the launch sequence, or in how the language choice is read, goes unnoticed. The test should load each language through the game's normal launch path, driven by the stored language setting.

Right now the theory takes a language name and directly constructs ParseString, ParseDays, ParsePers (normal and GO), ParseAchiv, ParseHUD and ParseLang against "Language/<lang>/". It then asserts the counts and that every day path starts with that prefix. That proves the files parse, but it duplicates the loading order rather than using it. If the real launch code drifted, say by skipping a parser or mapping a language id to the wrong folder, this test would still pass.

I'll pass an integer language id alongside the name, 0 for English and 1 for Russian. I write it under "LangId" via PlayerPrefs, then call Play.Launch and leave the existing assertions unchanged. To keep test cases isolated, I point PlayerPrefs.path at a fresh temp file named by a Guid, so one case's setting or leftover state can't leak into another. The parsers still store results in static fields, so the counts must be read right after Launch. I still need to confirm that Launch takes the prefs path and reads "LangId" exactly as I assume. The test should pin that id 0 yields English data and id 1 Russian, with the same counts as before.